Dragging the planes onto the box does not feel like dragging medals or the plane in the step-by-step scene. A plane can only be picked up by a touch that begins on it, and once picked up it stays tied to the finger until the touch ends, even if the finger has moved off it. Planes should follow the same rule as medals: a plane follows the finger for as long as the finger is on it. When the finger lets go, the plane drops into the box if it is over the empty box, and otherwise eases back home. A plane already in the box stays there.

Right now `Planes.Update` starts a drag only when `experenceStart` is set, `planeTouched` is false, `IsPressed` is true and touch 0 is in its `Began` phase. That is when it records `offsetPos` and `offsetPosObj`. After that, the `offset` flag keeps the plane on the finger for as long as touch 0 exists and is not `Ended`, whether or not the finger is still over the plane. A finger that slides onto a plane never picks it up. A drag stays alive after the scene's start flag would matter again. The medal drag works differently, and `PlaneDrag` is being brought in line with it by dropping its own sticky `offset && touchCount` clause. So this script is the odd one out.

I'll restructure it the way `PlaneDrag` does. If `planeTouched` is set, the method returns right after the lerp, so a plane in the box stays put until PlaneManager's Close clears the flag. Otherwise, while `experenceStart` holds and `IsPressed(gameObject)` is true, it captures the grab offset on the first pressed frame and moves `targetPos` with the touch at `translateSpeed` 1. On any frame it is not pressed, a plane that was being carried (`offset` true) checks the box. If the box collider overlaps the plane's position and `planeInTriggerBox` is false, it sets `planeTouched` and tells PlaneManager its name. In every other case it goes back toward `orgPos` at speed .1, and `offset` is cleared. I prefer this to keeping the old `Began` gate with a tighter end condition, because matching the shared drag idiom keeps all three draggables consistent.

Edge cases follow from this. A finger that outruns the plane now counts as a release. Drag speed therefore matters, and the test host should move the finger in small steps, not jump. That is why its `move` command is getting a glide. When the box is already occupied, a dropped plane goes home rather than stacking. The box test uses `transform.position` rather than `targetPos`. While dragging, the speed is 1, so I expect these to agree, but I'd like a test to confirm it. If `experenceStart` is false, a pressed plane just sits at or returns to home, as before.

I'll also store `planeManager` and `box` as the found GameObjects and look up their components where they are used. I'll make the drag state fields public so they can be inspected, probably from tests and the editor. I still need to check any other code that touches these fields, so I know whether the type change on `planeManager` breaks anything.

A test should do several things. It should put a finger down on a plane, glide it to the Box and lift. It should then assert `planeTouched`, `planeInTriggerBox` and `planeNameInBox`. A second plane dropped on the occupied box should return to its original position. A plane released away from the box should ease back home. A plane sitting in the box should ignore further touches until Close runs.